The histogram's values panel should show, for the week that contains "time now", the cost in whatever unit is picked in the toolbar (Men, Hours) and as cumulative or periodic depending on the Periodic box. These choices must still hold after the refresh button is pressed, because users read that panel as the figure for the current week. Right now nothing guarantees any of this.

The panel's content lives in HistogramChartControl.PDSValueList, and I read the "Cost" entry from it. What I can't assume is that the toolbar unit (UnitBarEditItem) and PeriodicCheckEdit still reach that list once RefreshBarButtonItem's click handler rebuilds the chart. A refresh could easily fall back to a default unit, or to cumulative values. Any fix to the values calculation is probably in the histogram code, not here. This test is meant to pin the expected behaviour through the same path a user takes: set the toolbar value, click refresh, read the panel.

I set time now to 2024-01-17, so the selected week runs 15–21 January. In Men, the cumulative 250 hours over the week's 40 working hours has to come out as "6". That pins the conversion, and it also pins that the panel text is a whole number, not 6.25. With Periodic ticked and Hours chosen, the panel must show the week's own 100 hours after the next refresh. That result shows the periodic flag and the unit both survive the refresh. I call SetInitialTimeValueUnitsAndAccessEnums first so that ValueUnits holds the captions I look up. I invoke OnClick by reflection because it isn't public.